Several of the application's dialogs cannot be opened in the WPF front end. The options, the diagnostics log, choosing a tool's language, creating a sealed tool file, choosing which editor a settings file opens in, exporting from the settings editors, settings file properties, and setting one value for cells of an array grid all go through the shared dialog entry point, which does not know them. Each should open as a modal window over the main window and report whether the user confirmed. Messages raised from inside the options, diagnostics and export dialogs should appear over that dialog.

The WPF user interaction's ShowDialog works down a chain of type checks on the view model it receives. Each branch creates the matching view with Owner set to _owner and DataContext set to the view model, calls ShowDialog, and turns the nullable result into a bool with GetValueOrDefault. A few branches also give the view model its own WpfUserInteraction built on the new window. ExportOptionsViewModel is one of them: it gets its UserInteraction property set, so its prompts are owned by the trend export options window and not by the main window.

The problem is that the view models behind these dialogs have no branch. The job code asks for them the same generic way. For example, SettingsManagerService.EditSettingsFile calls _userInteraction.ShowDialog on an EditorSelectionViewModel when a file has more than one possible editor. In the WPF application that request passes every check and probably ends in whatever the method does for an unknown type, so the dialog never appears. The view models and their XAML views need to exist and be mapped.

I will follow the existing chain and not switch to a lookup table. A table would be tidier, but some branches need per-type wiring after the view is built, and the chain already mixes plain and wired branches. The new plain branches are LanguageSelectionViewModel, SealedToolFileCreationViewModel (which opens ToolDeploymentView), EditorSelectionViewModel, SettingsFilePropertiesViewModel and ArrayGridEditViewModel; they only set owner and data context. OptionsViewModel, DiagnosticsViewModel and ExportViewModel can raise their own prompts, such as a bad folder, a log that fails to save, or an export that fails. For those I create a WpfUserInteraction on the new window with the "ToolKit" caption and Telemetry, and pass it through a SetUserInteraction method on each view model. That method has to exist on the three view models, and it should be called before ShowDialog because ShowDialog blocks.

Order matters in a chain of "as" and "is" checks. I am putting ExportViewModel just before ExportOptionsViewModel. If one of them ever derived from the other, the earlier check would take it, so I need to confirm they are unrelated types. The same applies to each new branch against the ones near it. A cancelled or closed window gives a false result, which stays false. EditSettingsFile then treats false, or a confirmed choice with no SelectedEditor, as "do not open". When there is exactly one editor it skips the dialog, and when there are none it only informs the user.

Besides the views themselves, the menu commands and job code that build these view models need a look, so that they route through this ShowDialog and do not create windows directly. The OptionsViewModel writes straight to WpfApplicationProperties.Singleton, so opening the dialog is enough to apply changes, and nothing has to happen on the return value.

The job-level tests, such as WDialogsTests, mock IUserInteraction and exercise the view models, for example that the chosen language becomes the current culture and that editor selection opens the right editor. They do not cover this mapping. A test here should show that each of the eight view models opens its own view type with the right owner and data context, and that the three wired view models receive an interaction owned by their dialog and not the main window. This probably needs a UI-thread test or a check on the view type chosen before the window is shown.